Inventory records written into SNGPC..INVENTARIO get the wrong date, or the insert fails outright, when the SQL Server login's language expects a different day/month order than "dd/MM/yyyy". Both the normal inventory creation and the one built from prod_estoque_anvisa should store the correct date whatever the server's date settings are.

Both inventory inserts build the SQL text with a date literal formatted as "dd/MM/yyyy": one uses dataInv and the other DateTime.Now. How SQL Server reads a string like '05/03/2024' depends on the session's DATEFORMAT/language. Under a month-first setting, day and month are swapped, so the inventory is recorded on the wrong date. Once the day is above 12 the conversion fails and the whole INSERT ... SELECT aborts. That makes the behaviour depend on server configuration rather than on the code.

The least invasive fix is to format both literals as "yyyyMMdd". SQL Server always reads that unseparated form the same way, whatever the language or DATEFORMAT, and it keeps the existing string-interpolated command style. Passing the date as a parameter would be cleaner, but DbHelper.CriarComando is called here with plain text, so I'd need to check whether it accepts parameters before going that way. The time part is dropped either way, which matches the current format. A test should run both methods under a month-first session setting with a day above 12 and check that the stored date comes back exactly as expected.